The chart library's classes are being moved onto readable method names, replacing short opaque ones like `ata`, `atb` and `yg`. PrintableGridControl still uses the old names for a label's group count and for reading a bar's value in the tooltip. It needs to use the current API so the project builds and stays consistent.

PrintableGridControl walks every label in the data set and, for each label, every bar group, checking whether the group's style is a ChangeKind. It gets the number of groups with `label.GroupCount()`. When it builds the hover text, it reads the hovered bar with `hit.Group().GetValue(hit.Index())` and calls `ToDisplayString()` on the result. The chart types' methods are being renamed across the project. TrendChartControl, for example, now reads an indexed entry with `GetSegment(index)` and gets its value with `GetValue()`. So `GetValue` becomes the per-segment value accessor, and calling it on the group with an index no longer fits.

I'm switching the loop bound to `GetGroupCount()` and the indexed lookup to `GetSegment(hit.Index())`. This is a rename only. Loop bounds, the ChangeKind check and how the tooltip parts are joined all stay the same. I should check that `GetSegment` returns something that still has `ToDisplayString()`. A quick test should confirm the tooltip for a hovered bar still shows the same index and value text as before.